The points history screen still reads and binds to the old CallaVoPoint entity. The point entity is being renamed to CardFelicePoint across the project, and this form has to follow the rename. Otherwise it no longer compiles and stops listing point records.

Today the form's load path calls PointRecorder.ExpirePoints and then reads db.CallaVoPoints, newest first by Id, into a list it counts. When the list is empty it binds callaVoPointBindingSource to an empty List<CallaVoPoint>, so the grid keeps the expected columns. The designer section sets that binding source's DataSource to typeof(SolmeLor.CallaVoPoint). The entity and its DbSet are being renamed to CardFelicePoint and CardFelicePoints, so all three references go stale together.

I'll point all three at the new names and keep the query, ordering, count label and empty-list fallback as they are. I'm leaving the field name callaVoPointBindingSource alone, because renaming it would touch more designer code for no behavioral gain. Other callers of the old type probably need the same update, and that still needs a look. A check should confirm that records appear newest first, that the empty case shows "0", and that the grid columns match the renamed entity's properties.